The logger has several faults that make it unreliable. Non-ASCII text turns into question marks in the log file. A single failed write or rotation on the writer thread can crash the whole process. An app that never calls Stop cannot exit, because the writer keeps it alive. Calling Flush while the writer is busy can make the two collide on the file. A backup file name with a short or missing extension breaks rotation. An empty log location is not honoured. Logging should keep text intact, survive errors, and never block or kill its host.

The writer loop and Flush both encode the batch with Encoding.ASCII and pass builder.Length as the byte count. With ASCII the two numbers match, but any non-ASCII character is replaced on the way out. I'm switching both places to UTF-8. Once I do that, the character count no longer equals the byte count, so I need to encode to a byte array first and write bytes.Length. Keeping builder.Length would silently truncate any batch that contains multi-byte characters.

WriteLog's loop ends in a catch that rethrows. On a plain thread that is an unhandled exception, and it takes the process down, for example when the log path is briefly unwritable. Logging should not be able to end its host, so the catch should swallow the error and let the loop carry on to the next interval. The thread is also created as a foreground thread. Any process that forgets Stop therefore never exits. Marking it IsBackground fixes that. Stop still drains what is pending, so callers that shut down properly lose nothing.

Flush takes the queue lock only to drain into the builder. It opens the file and calls CheckLogFileSize after releasing the lock, and the existing comment admits this can overlap with the writer thread's own size check. The FileStream is opened without write sharing, so concurrent opens can probably fail, and rotation can run twice. The writer thread holds that same lock for its batches. Moving the write and the size check inside the lock in Flush serialises them with the writer without adding a new lock. I'd rather reuse that existing boundary than add a separate file lock, which would create a second lock ordering to get wrong.

The rotation code cuts four characters off m_LogBackupFileName, assuming an extension like ".txt". A name shorter than four characters makes Substring throw. A name with no extension or a longer one gets mangled. Path.GetFileNameWithoutExtension handles all of these. For "app_bak.log" it still yields "app_bak", and the timestamp plus ".txt" suffix stays as it is. In Start, m_LogLocation is assigned straight from the argument. A null or empty value then reaches Path.Combine and Directory.CreateDirectory. The LogLocation property, per its own description, falls back to the exe directory, so I reassign m_LogLocation from it before anything uses the path.

Elsewhere, LogQueue's Dequeue enters the inner monitor and calls Queue.Dequeue, which throws on an empty queue. When it throws, Monitor.Exit is skipped and the inner lock stays held. Wrapping the call in try/finally releases the lock on every path. I prefer that to checking Count first, because the exception still reaches the caller as before, and only the leaked lock goes away.

Tests should pin down several things. The writer thread should report IsBackground. For error recovery, make the log path a directory so writes fail, then remove it and confirm a later line still arrives, which shows the thread survived. For the Flush race, have one thread write 3000 lines while the test calls Flush repeatedly, then call Stop and assert the file has exactly 3000 lines. The rotated backup name should match the app_bak plus fourteen-digit timestamp ".txt" pattern. Finally, calling Dequeue on an empty LogQueue should throw and leave the queue unlocked.